The main Link Tracer window is mostly inert. It does not fill the results grid or show the workbook count and licence details when it opens. Adding files or folders, removing workbooks, starting or cancelling a run, and toggling, collapsing or expanding the link tree do nothing. Closing the window during a run can leave Excel running.

Separately, a workbook path written with forward slashes is not recognised as an Excel file, so it is skipped or loses its folder.

I want the window to work end to end, and I want paths to be accepted whichever separator they use.

`CollapseTree` splits each workbook path into its Path and FileName groups with a regex that splits only on a backslash. The same pattern appears in `LinkTracerUtil`, both in the folder filter used by `AddWorkbooksFromPath` and in the parent-path lookup. A path such as "C:/a/b/c.xls" therefore fails to match. The tree then gets no useful path, and the folder scan drops the file. Making the separator a character class that accepts either slash fixes all three places the same way. Because `.*` is greedy, Path still runs up to the last separator of either kind, so mixed paths split correctly too. I will update the comment in `LinkTracerUtil` to say "backslash or slash".

The bigger gap is in the form itself. The grid, buttons, worker and menu items exist, but none of their behaviour is written. I am adding the event methods without Handles clauses. That matches how `frmNodeColorKey` hooks its Load handler with AddHandler in the constructor. The `AddHandler` calls for `frmMain` probably belong in its own `Sub New`, and I still need to check that every new method is wired there. Otherwise nothing will fire.

On load, the form binds `ResultsGrid` to `TracerState.ResultTable`, fills the columns, shows the count, and displays the licence text and trial indicators. Cancel starts disabled, and `ShowNoLinks` starts True so every traced workbook is visible.

The file dialog filter follows `TracerState.IsLastPass`, so users cannot pick a file type that `AddWorkbooksFromPath` would reject on the current pass.

Removing workbooks takes either the selected grid rows or all rows. It deletes each one from both `PendingLinks` and `ResultTable`, so the workbook can be added again later. I collect the rows into a list first because deleting from the table while enumerating the selection would break the loop.

Starting a run has to be careful with Excel processes. I record the ids of the Excel processes that already exist, create Excel, and then save only the new ids through `AutomationControl`. That way "kill hung processes" never touches an Excel the user already had open. Macro security is saved, forced off for the run, and restored before `Quit` in `RunWorkerCompleted`. The COM object is then released.

Processes are killed only when `cfgKillHungProcesses` is "True". Worker errors and database errors are shown through `SystemMessage`, not thrown. After the results are saved, the form shows the tree and switches to its tab. It reports the elapsed time, clears `IsProcessing` and re-enables the controls.

`FormClosing` cancels the worker and quits Excel only while a run is in progress. `ShowLinkTree` clears the tree and stops early if `SummaryTable` is Nothing. It passes `Not ShowNoLinks` as the NoLinksOnly argument. Collapse and expand simply call the TreeView methods.

Tests should cover the regex split first. A forward-slash path, a backslash path and a mixed path should each yield the expected Path and FileName. A non-Excel extension should not match. An .xlsx file should be rejected on an earlier pass and accepted on the last pass.

For the form, tests should check that removing a selection updates both `ResultTable` and `PendingLinks` and refreshes the count. They should check that the run controls and Cancel flip state at the start and end of a run. Finally, toggling No Links twice should return the tree to its original contents.